The import routine for the WelsaRix 4370 stages carries clutter that makes it harder to read and maintain. There is a message-ID variable that is assigned but never read, and a helper object is built and thrown away. Values are converted or stringified when they already have the right type. Two helpers have names that do not say what they do: strReplace1 and UpdateMaxDocID01. I want this tidied so the code says plainly what it does. Every stage must still write the same rows, log the same record counts and produce the same display addresses.

The importer walks a series of XML exports (domains, users, address books, groups, folders, messages, transmits, routes, email maps, printers). Before each stage it sets progressBar2.Maximum from elementCountGet and logs a record count of Maximum minus one. The comment says why: the bar starts at 1. Each stage wraps Maximum in Convert.ToInt32 first, but ProgressBar.Maximum is already an int, so the conversion does nothing. Subtracting directly gives the same gcount.

Some pieces are plainly dead. oldmsgid is declared at -2 and set from xmlImp7["xMessageID"] in both message branches (the inMsgTemp2 path and the inMsgTemp1 path), but nothing ever reads it. Dropping the declaration and both assignments only removes a Convert.ToInt64 call. The one thing that could change is a message whose xMessageID does not parse: today that throws at this point. That conversion serves no purpose, so I accept losing it. There is also a bare `new ImportWelsaRixSQL()` near the start. Every use I see of that class goes through static members such as UpdateMaxDocID01, so the instance is thrown away at once. I still need to confirm that its constructor does no work. Any static initialisation will run anyway on the first static call. The other importer file builds an fDAL instance in the same way and never uses it, so I will remove that one as well.

For the per-setting loops, domainSP and userSP are probably plain string arrays. Calling GetValue(i).ToString() adds a round trip through object where the indexer returns the string directly. XmlTextReader's integer indexer already returns a string, so the ToString() calls on xmlImp_domain[i] and xmlImp_user[i] add nothing either. The user check against string.Empty behaves the same. One edge case: a null entry in the arrays would throw today but would pass a null parameter value afterwards. The arrays are probably fixed literals with no nulls, but I will check. I am deliberately not touching the positional coupling. The comments warn that attribute i must match domainSP[i] and userSP[i], and that old user IDs are passed to inUser9. Changing either rule would change the data, so that is outside this cleanup.

On naming, strReplace1 builds the display form of an address from its canonical value. DisplayAddressGet says that, and it matches the existing elementCountGet style. The comment in the domain address-book block names the helper, so it needs the new name as well. UpdateMaxDocID01 has no sibling that the 01 suffix could distinguish it from, so it becomes UpdateMaxDocID. Its SQL stays as it is. Both are public static and defined in other files, so every caller across the project has to be updated in the same change, or the build breaks.

While I am doing this, the neighbouring files get the same treatment: an unused xOldMessageID, a needless xLogPath copy in the error handler, Convert.ToInt64 around Maximum, strConfig.GetValue(a) replaced with indexing, the single-letter parameter i on the transmit-table SQL builders renamed to tableSuffix, and clearer names for the link-table create commands. None of these changes any SQL text or parameter name.

A test should show the output is unchanged. Run a small export through the domain, user and address-book stages, then compare the domain and user configuration rows: the same config IDs and values, in the same order, with empty user values still skipped. Also compare the display and canonical addresses and the logged record counts against a run on the current code. Check separately that the document-ID sequence update still runs even when the message stage is off.